Declaring DB-backed app settings is inconsistent. Some declarations pass the key as appSetName, others as name, describe it as comment or description, and give the group as groupId, a bare enum or a List. Privileges are often left implicit. Every setting should be declared in one uniform way, so the settings catalogue stays consistent and is easy to maintain.

InsertNewDocumentDisplayType is declared today with named arguments appSetName, defaultValue and description. It gives no privileges and no group. Other declarations use name, comment and groupId, or pass Documents unqualified, or build a List of DBAppSettingGroupEnum. I am aligning the DBAppSetting constructor on one signature with the parameters appSettingKey, defaultValue, description, privileges and groups, so every call site that passes arguments by name has to move to those names. In this file I rename the key argument, keep the description text, and state the privileges and group explicitly: PrivaViaSetter and DBAppSettingGroupEnum.Documents. The privileges are now visible at the declaration rather than left to whatever the constructor assumes, though I still need to check what the old default actually was.

The UploadDir declaration casts null to AppSettingMissingHandler to choose an AppSetting<string> overload. That overload probably changes or goes away with this rework, so I cast to string instead and pass null as the default. I need to check that this still means "no default" and does not pick a different constructor. A test should confirm that InsertNewDocumentDisplayType keeps its key, its Bottom default, its privileges and its Documents group. It should also confirm that UploadDir still resolves with no default.